The shop's registration test only checks that a customer can later sign in. It never checks where the register page sends the new customer once the form is accepted. That hand-over is what a real shopper sees, and it should lead to the shop's login page.

Today the sign-up helper loads Web/Register.aspx, reads the validation code, and posts the form with the visitor following redirects. After that it goes straight to Web/Login.2.aspx and signs in. Whatever redirect the register post answers with is followed and thrown away, so a wrong target would go unnoticed. This matters now because sign-in URLs are moving: the HIS LoginUrl is changing to "~/Web/zksignin.aspx". The shop's redirect could easily break in the same way without any test noticing.

I'll turn FollowRedirects off just for the register post and assert that v.Location ends with "Login.aspx". Then I'll turn it back on so the following Get and the login post behave as before. I'm checking only the suffix so the test doesn't depend on the host or path prefix. Other shop tests that call this helper still get a signed-in visitor.